The Archon Eel boss fight on Calypso spawns the wrong companions. Its generator produces generic flying divers instead of eels clinging to the cavern walls, so the boss arrives with mismatched enemies. The boss should bring actual eels placed on the walls, and the boss test should confirm that two eels appear during the intro.

Right now the "Eel Generator" CavernEnemyGenerator is named for eels but loads "Dive/Enemy" as its enemyPrefab. It also parses the non-public EnemyPlacementType as "Flying". The fix is to point the prefab at "Enemies/Eel" and use the "Wall" placement, so the spawns match both the name and the boss's theme. I'm keeping activationCooldown, activationWeight and maxPerRow as they are. I'll also update the header comment so it says eels rather than enemies. Probably the "Wall" value exists in the enum and "Enemies/Eel" resolves under Resources. Enum.Parse would fail at runtime otherwise, and Resources.Load would return null, so both still need a check.

The boss test has to follow. It should track "Eel(Clone)" instead of "Enemy(Clone)", and it should still expect exactly two of them from "boss loop intro 1". Wall-placed eels may change how the arena plays out after the fight. So I'll add some leftward Horizontal input late in the script, to steer the player out of the dead end. The test should keep asserting the lasers and the eel's position in the wall.